The container event handlers for media type and data type folders use local names that hide what they hold. The loop variable is called cacheUPThing, the folder's name is stored in contentText, and the type-name key is called entityName. Anyone reading or changing these handlers has to work out what each value actually is. I'd like the names to say plainly what they mean, and to match the clearer naming the other cache managers are getting. Behaviour must stay exactly the same: the same lookups, the same identifiers, and the same cache calls on save and delete.

Today each of the four container handlers follows the same pattern. SavedMediaTypeContainer, DeletedMediaTypeContainer, SavedDataTypeContainer and DeletedDataTypeContainer each read SavedEntities or DeletedEntities from the event args through dynamic. For each folder they take its Guid Key and its Name, and look up a CacheDelegate in _cacheDelegates under a hard-coded type name, "Umbraco.Core.Models.MediaTypeContainer" or "Umbraco.Core.Models.DataTypeContainer". They build one or two ItemIdentifier values from the guid, depending on whether CourierPropertiesId is Guid.Empty. Then they call SendToCache or ClearCache, passing the folder name as the last argument.

The problem is only the names. cacheUPThing says nothing about the value, which is a container (a folder). contentText suggests body text, but it holds the folder's Name. entityName holds a full type name, not an entity's name. That is confusing, because the same files also deal with real entity names. The other managers use the same kinds of misleading names (type_FullName, sType, contentType, cacheHandeler, alias for a Name), and those are being renamed to typeName, name, entity and cacheDelegate. I want this file to use that same vocabulary, so a reader sees the same word for the same concept everywhere.

So I rename cacheUPThing to container, contentText to name, and entityName to typeName in all four handlers. I considered going further and folding the four near-identical bodies into one helper that takes the type name and a send-or-clear choice. The repetition clearly invites it. I'm leaving that out because it changes the structure and the call paths, and this task is meant to be a rename with zero behavioural change. The comments about deletion mirroring the save handler already warn that the two must stay built the same way, and the refactor can come later. I'm also keeping typeName as a local const inside each loop rather than lifting it to a class field, for the same reason.

Edge cases stay as they are, and I need to be careful not to disturb them. The lookup still throws if the type name isn't registered, which stops processing of the remaining folders. The (Guid) cast on container.Key still fails at runtime if Key isn't a Guid. An empty collection still does nothing. Because the access is dynamic, a typo in a renamed member would not be caught at compile time. I must only rename locals and never touch Key, Name, SavedEntities or DeletedEntities, since those are member names resolved on the runtime objects. The string literals used as dictionary keys must stay exactly the same.

Nothing outside these handlers should need to change, because all the renamed identifiers are locals. I'll still search the file for any leftover cacheUPThing or contentText, for example in handlers past the part I'm editing. Those should be renamed consistently, and the build will catch any I miss in non-dynamic code.

For testing, the point is that behaviour is the same. Given args with a SavedEntities collection of objects carrying a Guid Key and a Name, each handler should call the delegate registered under the exact container type name. It should pass one identifier when CourierPropertiesId is Guid.Empty and two otherwise, all keyed by the guid string, along with the folder name. The delete handlers should build identical identifiers and call ClearCache. An unregistered type name should still throw.